The codec part of this module is hard to read and easy to misuse. The entry points and locals have meaningless names, and several native imports are named for the wrong operation. The encoder passes the image width and height to a function called "set image offset", and it passes the component count to one called "set component depth". The line-exchange calls in the encoder and decoder carry each other's names. The CRT startup and at-exit plumbing also sits in the same file as the JPEG 2000 logic. I want the codec code to say what it does, with the runtime plumbing kept apart. Behaviour must not change.

The encoder entry point `jy` reads the photometric string and picks one or three components from the MONOCHROME prefix. It works out bytes per sample from `bitDepth`, fills the size and coding parameters, and caps the decomposition levels at 5, lowering the count while a level would split a one-sample side. It then streams rows into the codestream. The decoder `jg` runs the same steps in reverse and fills a malloc'd buffer. `RowOffset` handles both planar and interleaved layouts. The logic is sound, but every local is `text`, `num`, `num2`, `num3`, `point`, `point2` or `flag`, so the reader has to work out from the arithmetic what each one means.

The more serious problem is the import names. `SetImageOffset` gets a point holding width and height, so it really sets the image extent. Meanwhile the decoder calls `GetImageSize` and then subtracts `GetImageOffset` from it, which shows that "size" is really the extent. `SetComponentDepth` is called with the component count, not a depth. `WriteComments` is the step that writes the codestream headers before any line goes out. `PullLine` in the encoder hands a filled line back and gets the next one, so it is an exchange. `PushLine` in the decoder actually pulls a decoded line. Anyone changing this code will read those names and reason wrongly. So I will rename the imports to extent, component count, write headers, exchange line and pull line.

I am choosing plain renames over wrapping the badly named imports in correctly named helpers. Helpers would leave two names for each operation, and the wrong one would still be callable. Renaming the declarations in the interop file and at every call site keeps one name per function. The entry points become `Encode` and `Decode`. I also rename the `BitScanReverse*` imports to `CountLeadingZeros*`, and the namespace `b` to `CrtImplementationDetails`, together with its `using`.

The startup half of this file covers the `ki`/`kj`/`km` hooks, `la`, `ld`, the `lp`/`lr` monitor helpers, `RunExitList`, the two exit callbacks and the opaque static fields. I am moving all of it into its own partial file of `Module1` and giving it descriptive names. `hj`/`hn` become the onexit begin/end pointers and `gr` records that per-process init ran. The predicate `km` checks gets a name that matches how it is used: it guards the initialisation. Nothing here may change behaviour. `_exit_callback` must still walk and then null the same list that `_initatexit_m` set up, and `HasPerProcess` must still return true while `HasNative` returns false. Whatever invokes these hooks and the codec entry points probably refers to the old names, so every caller needs a look and an update. Otherwise the build breaks or a hook is silently lost.

For edge cases, I keep the exact expressions. That means `bitDepth + 7 >> 3` on encode versus a depth greater than 8 on decode, `Math.Min(width, height) - 1 >> (levels - 1)` in the level loop, the signed and unsigned 8-bit and 16-bit reads, and the `ulong` widening in `RowOffset` and in the size product. I only rename the identifiers around them.

Tests should pin down that the output bytes stay identical. That means round-tripping monochrome and RGB images, planar and interleaved, at 8-bit and signed 16-bit. They should include 1×N and very small images so the level-reduction path runs, and an RGB image to exercise the colour transform. They should also check that module load and unload still run the exit list once.